The page that handles transfers to a deposit number has leftover clutter that makes it harder to read. There are throwaway locals that get assigned and then overwritten right away. Names are vague or misleading: an array called "phrases" holds number segments, a StackLayout is called "btn", a capital-case "CardNo" holds a deposit number, and "webServiceResult" is the service object itself. Several catch blocks declare an exception variable they never use, which causes compiler warnings. The code should be tidied to read clearly and build without those warnings, with no change at all to what users see.

Right now depositResult builds a four-element string array and then throws it away, because the result of depositNumber.Split('-') is assigned over it. The card list in the action sheet does the same thing with List<Card> Cards: it is set to a new list and then overwritten inside the using block by client.Card_SelectAll(). Neither first value is ever read. It also doesn't help that the local is named Cards, the same as the client type in that using statement. The pre-initialisations only suggest a default that never applies, so I'll declare the variables without them and give them lowercase names: segments and cards.

The naming problems are similar. Menu_Clicked casts sender to StackLayout but names it btn. The comment already notes that only st1 and st3 are wired to it, so view describes it better. The other Menu_Clicked handlers I'm tidying in sibling pages get the same rename, so the pages stay consistent. In the transfer handler and the owner-name lookup, CardNo actually holds the destination deposit number built from en_CardSeg1 through en_CardSeg4. I'll call it depositNumber, which matches the parameter name depositResult already uses. webServiceResult holds a CRestWebService instance, not a result, so it becomes webService.

The catch clauses that declare ex but never use it trigger unused-variable warnings. Writing catch (Exception) keeps the same filtering, still catching Exception and everything derived from it, while dropping the name. The handler bodies stay exactly as they are, including the empty one and the ones that call CDialog.ManualLoading. I'm deliberately not changing what those handlers do. That belongs in a separate change.

In the owner-name lookup, the task is stored in cardInfoTask and then awaited straight away, with nothing in between. Awaiting webService.DepositOwnerName(depositNumber) directly inside the if condition behaves the same, because the call still runs at that point and nothing else happens before the await. The transfer path is different. There preAccelerateTask must be started before selectedCard's ExpireMonth and related fields and the PIN entry are cleared, as the comment explains. So that variable stays as it is and only the receiver is renamed. Inlining that call would change when the sensitive fields get captured.

I need to watch for name clashes. In the transfer handler the local string deposit, with the segments in reverse order for the confirmation text, sits right next to the new depositNumber. The names are close but distinct, and the comment already says which one is sent. I also need to check that nothing else in the same scope is already called depositNumber or view. depositResult's parameter lives in a different method, so it doesn't conflict. The ToString() calls on the string segments are redundant, but I'm leaving them alone because they're harmless. The sibling pages need the same kind of cleanup, such as the ActionSheetConfig local and the loan-detail currency parse, so I'll apply matching cleanups there.

Since nothing is meant to change in behaviour, testing is mostly about confirming that nothing did. The build should come out without the unused-variable warnings. depositResult should still fill all four segment entries when the input has exactly four dash-separated parts, and leave them untouched otherwise. The card action sheet should still skip cards whose BankID equals CardBin.Eghtesad_Novin. The transfer should still send the number in forward segment order as the destination. The owner-name lookup should still set lbl_Name when DepositOwnerName returns true.